Two parts of the data services behave wrongly when more than one record exists. First, when two clubs each hold a competition, asking for a club's sign-up information should report that club's own competition and its own sign-up count. Today it can report another club's newer competition instead. Second, marking one of several messages as read should lower the unread count by one and remove that message from the unread list, leaving the others listed. Both are needed so each club and each user sees correct, current figures.

Right now the tests only ever create one competition and one message, so anything that ignores the club number or the read state still passes. The sign-up test adds 春季赛 for club 201 and checks that signing up twice fails. The message test sends a single 上课通知 and checks that the unread count is 1. Neither test would notice a lookup that returns "the latest competition" rather than "this club's competition". Neither would notice that viewing a message leaves the unread state unchanged. I suspect the handler behind Query获取报名信息 picks the newest competition without filtering on 棋院号. I also suspect the unread filter for Query获取信息 or the handling of Send已查看信息 doesn't really track per-message read state. I still need to look at the server-side handlers to confirm which of these it is.

The fix belongs in those handlers, not in the client wrappers. For sign-up information, the competition has to be selected by the requested club number, and the 报名人数 count must be taken for that same competition. It should not be taken for whichever competition is newest. For messages, Send已查看信息 should mark only the given 信息ID as read for the receiver. The reply that fires On查看信息成功 should carry the recomputed 未阅读数量, and a 未阅读 query should leave out read messages. I would rather filter in the query itself than patch counts afterwards, so that the count and the list cannot disagree.

For the tests, I extend the sign-up case. A second competition, 秋季赛, is added for club 202 after 201's has received one sign-up. Querying both clubs must then give "春季赛1|秋季赛0". That pins down both the selection by club and the per-competition count. In the message case, the sender sends two messages, 上课通知 then 放假通知. Once the receiver has seen both, it fetches the unread list and expects two entries. It then marks the first entry as read and expects 未阅读数量 to be 1. Finally it expects the unread list to contain only 放假通知.

That last check relies on the unread list coming back oldest first, so the read entry is 上课通知. I should check that ordering is actually stable and not just incidental. The counter in On新信息 also assumes both notifications arrive before the check runs. Sending the second message only after the first completes keeps that order.